The EMS shortcut on the top frame still sends users to the EMS login over plain http, and the EMS side now expects https. The redirect should use https while still carrying the same encrypted place number. The shared message page, when someone opens it directly without a session, should also give a working "回上一頁" link back rather than leaving them stranded.

When the lbEMS link is posted back, the handler encrypts "T" plus Session["PlaceNo"] through WSStringExchange, URL-encodes it, and writes a script that sets top.location.href to the EMS XsystemLogin page over http. The only fix needed is the scheme in that Response.Write string. The encryption call and the EUIC_no parameter stay as they are, so the existing test that decrypts the parameter through the stub and expects TA1000016 should keep passing. That test pulls the cipher out with a regex on EUIC_no, which ignores the scheme completely, so it would not notice an http URL. I'll add an explicit Contains check for the https prefix up to "EUIC_no=", so a fall back to http fails the test.

For the message page, I'd guess that ShowMsg.aspx currently depends on session state to build its output, and that a direct request with an empty session goes wrong. That still needs a look when I change the page. A new test will request /IncFile/ShowMsg.aspx from a fresh Browser, with no login, and check for an anchor whose OnClick is history.go(-1) and which holds an underlined 回上一頁. The regex allows other attributes around OnClick so the check doesn't depend on exact markup.